The string helpers in this partial Module1 class all route through a routine called `bfb`. The name says nothing about what it does, so anyone reading the constructors, the assignment wrappers or the C-string initializers has to go and find its body to learn that it assigns a range of characters into a string buffer. Other opaque helpers in nearby files are being given descriptive names in the same pass. I want the string-assignment call sites to read clearly with no change in behaviour, so the low-level string code is easier to review and maintain.

Every place in this file that fills a `std.StringBuffer` calls `bfb`. Some callers, like `AssignStringBody`, `CopyStringBody` and the constructor-style helpers, pass another buffer together with `0U` and `uint.MaxValue`, which looks like "take the whole source string". Others, like the C-string initializers, first walk `*ptr != 0` to count the length and then pass a `sbyte*` and that count. Before the call, several paths first turn the target into an empty inline string: they write 15 at offset 20, 0 at offset 16 and a zero terminator at byte 0. So `bfb` is an assign operation with two overloads, and the cryptic name is the whole problem.

I'm renaming it to `AssignString`, which matches the sibling renames elsewhere: `bff` becomes `AppendToString`, plus the map, iterator and container helpers. It also matches the doc comment on `InitStringFromSource`, which already explains that the buffer is made valid so the assign routine "starts from a valid state". I'm keeping both overloads under the one name, not splitting them into something like AssignFromBuffer and AssignFromChars. The arguments already tell them apart, and one name mirrors a single `assign` with overloads. I'm only changing call sites. Arguments, casts such as `(std.StringBuffer*)((uint*) _Val + 1)`, and return handling all stay the same, including the `try`/`finally` block that sets `dead = true`.

What else has to change: the definition of `bfb` itself and both of its overloads, which live outside this file and still need a look. Every remaining caller in the project has to move too, including the ones qualified as `Module1.bfb`, because the class is partial and a missed call site will simply fail to compile. I should also search the comments for stale mentions of `bfb` and `bff`.

Since nothing behaves differently, the main check is that the build succeeds with no leftover references. A test worth pinning down is that constructing from a C string and from another buffer both yield identical contents and lengths, and that an empty source still leaves the buffer with length 0 and a terminator. That guards against the rename binding to the wrong overload.